The camera window's file-saving filter does not match the saving mode the user picks. With "save on warning or fail", files get saved for warning and pass results, and failing parts are never saved. With "save on pass, fail or warning", passing results are dropped. Each mode should save files for exactly the results it names, because operators depend on failing and warning parts being captured. The single-run checks for recipe report content also need to build again against the current name of the report content enum.

When the recipe tool builds its output configuration, a Select Case on RecipeTool.FileSavingModeValue fills filterConditions with Condition objects. For OnWarningOrFailResult it adds ConditionType.Pass and ConditionType.Warning. That is wrong: this mode should save on Fail and Warning. For OnPassOrFailOrWarningResult it adds only Fail and Warning. That is incomplete, because the mode's name includes pass. The OnWarningResult case already adds Warning alone, which is correct. filterConditions is later attached to the output configs through SaveCondition.Add whenever Conditions.Count is greater than 0, so a wrong set here causes wrong saving everywhere it is used.

The fix is to make each case list exactly the conditions named by its enum member. In the warning-or-fail case, Pass becomes Fail. The pass-fail-warning case gains Pass. I am not changing the later Count > 0 test, which decides whether a filter is attached at all. Other branches of the Select may produce no conditions and deliberately mean "always save", so that meaning stays untouched.

Two conditions compare RtaSettings.ReportContent against OutputConfigRecipeReport.SelectedContent.None. One decides whether the 3D surface graph is produced for a single run with report content. The other decides whether the PDF recipe report is added. The enum on OutputConfigRecipeReport is probably referred to as ContentValue now, so both comparisons must use ContentValue.None. The logic does not change: single-run mode and content other than None still trigger the graph, and summary or content still triggers the report. Before building, I still want to look at the type of ReportContent in the user configuration to confirm it is that same enum.

A test should build filterConditions for each FileSavingModeValue and check the exact set of ConditionTypes: Warning alone; Fail and Warning; and Fail, Warning and Pass. It should check the set, not just the count, because the old warning-or-fail case had the right count and the wrong member. A second check should confirm that a single run with ReportContent set to None, ReportSummary false and the 3D graph image option off adds neither the graph nor the report.